Two finance rules misbehave. A stadium upgrade that a user pays for should still complete for that club if the user resigns before it finishes. Today the finished job looks only at the user's current club, so after resigning, the club never gets its higher stadium tier. Separately, a billionaire investment for a club in tier 1 or 2 should add to the transfer budget exactly the funds its preview shows. Players make the decision from that preview, so the two must agree.

In ConstructionController, when a job's Advance() reports completion, the code takes its club from GameManager.Instance.GetMyClub(). If the club is not null, it sets myClub = true in the else branch. After a resignation GetMyClub() is null, so the block that raises the stadium tier is skipped for a club that has lost its manager. The job-cleanup path below still needs a look. I would rather fall back to finding the club in DataManager.Instance.Clubs by the job's _clubID than change how the job is stored. myClub then has to become a real comparison against GetMyClub(), so that player-facing handling does not run for a club the user has left. The test takes a job, moves the date forward 91 days, and resigns through the Resign panel. It checks MyClub is null, runs UpdateConstruction _jobLength times, then asserts that no job remains for that club and that its stadium tier rose by one.

For the billionaire investment, GetInvestmentIncrease reports funds from the tier switch. The tier 1 and tier 2 multipliers on InitialTransferBudget are changing. The budget recalculation path probably also needs fixing: originalTransferBudget should subtract GetTransferBudget(expMod) rather than InitialTransferBudget. The test pins the contract rather than the numbers. For a club in each of the top two tiers, it compares the preview funds with the rounded difference in TransferBudget before and after ClubInvestment.